In the Ponto branch of the export routine, the Pesquisa instance is named `pp`. The name says nothing about what the object is, and the rest of the Operacoes code calls the same kind of object `pesquisa`. The variable should carry a descriptive name, in step with the other renames happening across the project. Export behaviour must stay exactly as it is.

Today case 2 of the export switch creates `Pesquisa pp = new Operacoes.Pesquisa()`. It then calls `pp.busca` once per punch row to look up the collaborator by PIS, with single quotes doubled. The name `pp` is unclear. In the other Operacoes forms the same object is called `pesquisa`, so a reader has to stop and work out what `pp` holds. I'm renaming it to `pesquisa` to match. I'm keeping it a local inside this case rather than turning it into a field, because a field would change the object's lifetime for no gain.

This is a pure rename. I have to change the declaration and every use inside case 2, including the `busca` call. Before doing that I need to check that no other `pesquisa` is already in scope in this method or this class. C# does not allow a local to shadow another local, so a clash would fail the build. The SQL text, the quote escaping and the `HasRows` handling stay as they are. A check should confirm that the Ponto TXT written to Export/Ponto-<serial>.txt comes out identical for the same grid data.